SkyboxMaterial exposes the loaded cube texture through a public CubeMap property. That texture belongs to the material. It is set in Initialize and bound to the graphics device when the technique is applied. Outside code should not depend on it. The material should hold the texture internally, keep its behaviour unchanged, and present a smaller public surface.

Right now SkyboxMaterial has a public auto-property, CubeMap, with a private setter. Initialize fills it from the assets container using cubeMapPath. When the cached flag is false, the apply step passes it to graphicsDevice.SetTexture at slot 0. Only the material itself writes or reads the property. Making it public exposes an internal rendering detail. The other fields here, cubeMapPath and the graphics device, are already private. I will replace the property with a private field, cubeMap, with its own doc comment, placed next to cubeMapPath. Initialize and the SetTexture call will use the field.

I prefer a plain private field over keeping the property and narrowing it to private, because a private auto-property gives nothing here and the class already uses fields for its state. Loading in Initialize and binding only when not cached both stay as they are. Anything outside the class that reads SkyboxMaterial.CubeMap will stop compiling, so callers and tests probably need a check. A test should pin down that after Initialize, applying the material uncached binds the texture loaded from cubeMapPath to slot 0.